The wall and slope check in Enemy1 is hard to read. One local variable is named `checkFaceChectFaceSlope`, which looks like a typo. The obstacle-top angle is converted to degrees with the bare number 57.29578, and the comment has to explain what that number is. The wanted result is clearer code with exactly the same climbing behaviour. This matters because the same magic number appears in other enemy scripts, and anyone tuning climb limits should be able to read the check without working out the constant first.

Right now the movement check does a BoxCast toward the slope and stores it in `checkFaceChectFaceSlope`. Later it computes `checkFaceWallAngle` as the arctangent of the height difference between `checkFaceWall2` and `checkFaceWall3` over a 0.05 step, then multiplies by 57.29578 to get degrees. The slope result and `checkFaceLanderIn` are then combined to decide whether to try a climb, and that decision includes a 60° limit. Nothing is wrong with the maths. The stutter in the name and the literal constant just make the code hard to follow.

I am renaming the variable to `checkFaceSlope` and replacing the literal with `Mathf.Rad2Deg`. Once the constant is named, the part of the comment explaining 57.29578 is no longer needed, so I drop it. I am also removing the redundant parentheses around the Atan argument. An alternative would be to switch to `Mathf.Atan2` with the 0.05 step, as one of the other enemy scripts does. I am not doing that here, because with the positive 0.05 step it gives the same angle for any height difference, negative ones included, so it would add nothing. This stays a pure readability change.

The rename only touches the declaration and the one use in the `if`. I should still search this script for any other reference to the old name. `Mathf.Rad2Deg` is the same float as 57.29578, so climb decisions near the 60° threshold cannot move, even by a float-rounding error. The same cleanup is going into the other enemy and rocket scripts alongside this one. A quick play test on a 60° ramp and a wall just under 3 units high should show the same climb or turn-around behaviour as before.